Indexed-colour PDF images come out wrong. The last palette entry is dropped. The colour lookup string is also turned into bytes in a way that depends on the machine's default encoding, so palette bytes can be altered. Palettes should be complete and byte-exact on every platform.

The helper that turns the lookup string `text.vtcxjc` into bytes uses `Encoding.Default`. That is platform- and culture-dependent, and on UTF-8 systems any char above 0x7F turns into several bytes or a replacement byte. The lookup table is raw binary held one byte per char, so I want a fixed single-byte mapping. ISO-8859-1 maps chars 0–255 straight to bytes 0–255. ASCII would lose the high half, and UTF-8 would expand it. A test should feed chars 0x00–0xFF and expect the same 256 bytes back.

In the Indexed colour space parser, `entriesCount` is taken from element 2 of the array (`awhb(2)`). In an Indexed colour space that value is the highest valid index (hival), not the count, so the number of entries is hival + 1. Right now a palette with hival 255 yields only 255 entries, and the last colour is lost. Code that sizes or fills from `entriesCount` with `lookup` probably expects the true count, but that still needs a look. A test with hival 0 should give exactly one entry.